The main page takes a `src` query value and loads it as its content without checking it. A link can therefore make the page show another site's content. Only paths within this application should be honoured. Anything else should fall back to the normal home content.

Right now `Request["src"]` is read and used directly. When it is empty the default home content loads. Otherwise the value is probably placed into the frameset, which also has `tb.Attributes["rows"]` set. Nothing limits it to local addresses. I want to reset any non-local `src` to null, so the existing `string.IsNullOrEmpty(src)` branch loads the home page with no new fallback path. A check based on `Uri` parsing is tempting, but relative paths and browser leniency make that unreliable. A small character-level test is easier to reason about.

The edge cases follow from how browsers read the value. Control characters are rejected outright. Leading spaces are trimmed before testing. Values starting with "//", "/\" or "\" are refused because browsers treat them as another host. A colon counts as a scheme unless it appears after the first '/', '?' or '#'. Tests should pin down these cases: "page.aspx?a=b:c" is accepted, and "javascript:x", " //host" and "\\host" are rejected.